The rover script's tire-dust and braking code is hard to read. Each of the three torque branches in `TireDust` walks the tagged "tiredust" objects with a hand-rolled index loop, a temporary array and a redundant array cast. The emitter accesses are wrapped in extra parentheses, and `BrakeRover` casts plain numbers and float expressions to `float` for no reason. I want this code tidied into plain, idiomatic C# so it is easier to maintain. The rover must behave exactly as it does today: same dust emission and same brake torques for every torque value.

Today `TireDust` checks `torque` three times. For positive torque it sets `maxEmission` to 50 and turns `emit` on for every object tagged "tiredust". For negative torque it negates the z component of each emitter's `localVelocity` and turns `emit` on. For zero torque it turns `emit` off. Each branch declares an `index`, fetches `FindGameObjectsWithTag`, casts the result to `GameObject[]` (which it already is), and walks it with a `for` loop whose count is kept in a separate variable. `BrakeRover` writes 50 to all six wheel colliders when braking. Otherwise it writes `Mathf.Abs(torque) * 0`, and every one of those values is wrapped in a `(float)` cast.

None of this is broken. It is just noise. The index loops exist only to visit each element once, so a `foreach` over the result of `FindGameObjectsWithTag` says the same thing directly. The array cast, the parentheses around `i.particleEmitter`, and the `(float)50` casts add nothing. An int literal converts implicitly to `float`, and `Mathf.Abs` on a float already returns a float. I could pull the repeated lookup into one call at the top of the method, or fold the six wheel assignments into a helper. But either would reshape the logic rather than just clean it, and this pass should stay a mechanical simplification that is easy to check line by line. So each branch keeps its own lookup, and `BrakeRover` keeps its six explicit assignments and the `Mathf.Abs(torque) * 0` expression as written.

The points to check are about equivalence. `foreach` over an array visits elements in the same order as the index loop, and the method does nothing that depends on order anyway. An empty result from `FindGameObjectsWithTag` still means no iterations. The negative branch must still copy `localVelocity` into a local `Vector3`, change it, and assign it back. `Vector3` is a struct, so that round-trip is what makes the write stick, and it has to survive the rewrite. That branch keeps its current per-frame effect on the z velocity. Whether that effect is right is a separate question from this cleanup. Because the three conditions are mutually exclusive, at most one branch runs per call, which is also unchanged.

Nothing outside this file depends on these details. `TireDust` and `BrakeRover` keep their names, `public virtual` signatures and parameters, so callers and any overrides are unaffected. The same kind of tidy-up probably suits other scripts that use the same patterns, such as split declarations followed by `GameObject.Find` and `Destroy`, or redundant casts on `GetComponent`. Those are worth a look in the same pass, but each stands alone.

A test should pin behavior, not form. With torque positive, every "tiredust" emitter should end with `maxEmission` of 50 and `emit` true. With torque zero, `emit` should be false. With torque negative, `emit` should be true and the z of `localVelocity` should be negated relative to before the call. For `BrakeRover(true)`, all six wheels should have `brakeTorque` of 50, and for `BrakeRover(false)` all six should be 0. If those assertions hold both before and after the rewrite, the cleanup is faithful.